Deleting an agenda appointment or a calendar configuration has no test coverage. We need tests confirming that a delete reports exactly one affected record and that the item can no longer be fetched by its original id. The deleted record must stay retrievable under its negated id, and a calendar's code lookup must return that negated id. This keeps the delete convention from silently regressing.

The agenda test already checks FindBy with a non-matching user, the expired-activities count for "ana", and that FindBy(Nothing) throws. The calendar test checks the simple help table, the date types for Config.Id, and that Insert(Nothing) throws. Neither test covers deletion, so nothing pins what DeleteAppointment and Calendars.Delete leave behind. From the expectations I want to lock in, a delete is probably a soft delete: the record is kept but moved to the negative of its id, not dropped.

I will add the delete assertions at the end of each existing test instead of writing new facts, because the data they need (Meeting, Config, the "CAL" code) is already set up there. Each delete must return 1. GetEntityObject on the old id must return Nothing. For the appointment, GetEntityObject(-Meeting.Id) must still return the record with Location "Room 1", so the fields survive the delete. For calendars, the subtle case is GetId("CAL"): the code still resolves after a delete, but to -Config.Id. If the repositories do not already behave this way, the delete implementations will need a look.